This worksheet-handling file imports several project namespaces it does not use, such as BusinessCore, Configuration, Constant, BatchPackaging and Models.Tools. As the worksheet code is reorganised, those stale imports hide its real dependencies. The file should import only what it uses, with no change in behaviour.

The file opens with a long block of MELDADEX.Central.Communication usings. I believe that after the worksheet rework its code only needs types from Models.Parameters, Extension.Worksheet.Models, Helpers and Models, plus the Core models, the jobs namespace, the logger and Newtonsoft. The Configuration, BusinessCore, Constant, Helpers.BatchPackaging and Models.Tools imports are probably leftovers. Sibling worksheet files are getting the same cleanup. In some of them the configuration option type is now imported from MELDADEX.Central.Models.Configuration. I don't think this file reads options, so I'll drop Configuration here rather than swap it.

The main risk is an extension method or constant in one of the dropped namespaces that the file uses without naming its namespace. Removing that namespace would break the build, so I still need to check this before removing each one. Keeping all the imports "just in case" would defeat the purpose. Nothing at runtime changes, so the check is that the project compiles and the existing worksheet tests still pass.